The interactive command console that drives the game has no way to enter text, so nobody can type a player name into the menu's name field. It also has no way to let a web request, such as the leaderboard upload or download, answer while time passes. Both are wanted so the leaderboard flow can be tried by hand.

The console loop handles tap, swipe, key and wait. Today wait calls Host.Run(seconds), which runs frames back to back with no real delay. A leaderboard request runs in the background and needs wall-clock time to come back, so a wait gives it no chance to arrive. Host.Run now takes an optional clock flag that sleeps between frames. I'll pass true from the console's wait, so waiting there keeps real-time pace.

For text, the menu now has a NameInput InputField and a SaveName button. I'll add a "type" command. It finds the first InputField in the scene, sets its text, and runs one frame. If the scene has no field it prints "no text field here". Taking the first field is fine while the menu has only one, but it needs a second look if more are added. The help line should list "type text".